When an older saved series list holds only the list-wide legacy frequency conversion method and it is ConditionalPercentageChange, loading it does not carry that choice over into the separate to-lower and to-higher settings. The legacy value is still cleared to Auto, so the user's choice is silently lost. Such sets should load with ConditionalPercentageChange in both directions, the same way PercentageChange already does.

Both the properties-side series list input and the analytics-side series list upgrade the deprecated single FrequencyConversionMethod into a ToLowerFrequencyConversionMethod and ToHigherFrequencyConversionMethod pair when the legacy value is not Auto. Each switch covers Last, Flow, PercentageChange, Highest and similar values. The analytics-side switch has no ConditionalPercentageChange case, and a comment there admits it: the value leaves both new settings as loaded but is still cleared to Auto. I need to look at the properties-side switch for the same gap. For ConditionalPercentageChange the right mapping is the matching ConditionalPercentageChange in both directions, as with PercentageChange, and not Same for raising frequency the way point-in-time methods get. I will add that case to both switches, drop the comment that describes the gap, and update the Last-case comment to speak of "the percentage-change methods" in general.

The test should store a SeriesListInputProperties with only the obsolete FrequencyConversionMethod set to ConditionalPercentageChange, using StoreRecord under a CS0618 pragma. It should then load it back with LoadRecord through the same Converter and assert that both the to-lower and to-higher methods come back as ConditionalPercentageChange. It belongs beside the existing properties round-trip tests. It probably needs a using for the SeriesList namespace.